The start-up tests (the kernel's starting-tab and exit-veto tests, and the start-up test) exercise classes that hold WPF types. Under Mono, where WPF can't be loaded, they fail instead of being skipped. They should run on Windows and show as skipped elsewhere, so the suite stays meaningful on every platform.

Today KernelTests and StartTests are plain [Fact] tests. Both construct StartKernel or go through start-up code whose classes reference WPF, so on a machine without PresentationFramework they break on type loading. That is a platform limit, not a defect. I want a fact attribute that probes for System.Windows.Window in PresentationFramework and sets Skip with a clear reason when the type is missing. Checking the OS would be the other option, but it would guess. Asking whether the assembly actually resolves tests the real condition. Every test in these classes touches the kernel, so each one needs the new attribute. The ones shown are StartingTabIsTheStoredOneOnlyWhenTheEditionHasIt, ExitIsVetoedByTheFirstRefusingActionAndThenAllowedWithNothingRunning and StartUpInitialisesComponentsLogsInAndChoosesTheStoredTab.

I'm also removing the per-class StartTestData static constructors and the XDG_CONFIG_HOME override in ServerFixture. These set app-data environment variables from test constructors. I still need to check where the temp app-data redirect is now set up for these collections, so the tests don't write into a real profile. The summary comment about the app-data folder stays above KernelTests, and it needs a look too. To verify, I'll run the tests on Mono and confirm they report as skipped with the reason text, then run them on Windows and confirm they still execute.